Saving work in the schema manager can fail silently. If a schema file cannot be written, for example because a folder sits where the file should be, the app still reports "Save successful." The schema is then marked unmodified, so the edit is quietly lost. Closing with "save" also closes the window despite the failed save. Failed saves should report a message starting "Save failed: ", the schema should stay modified, and closing should not go ahead. Exports that fail should likewise say so.

Today TNMSchema.Save clears IsModified on the schema and its tables before it writes anything. It then swallows any exception from the XmlWriter, and it returns quietly if the folder cannot be created. SchemaMaster's save also wraps everything in a catch-all. So the menu handler always shows "Save successful." and the close path treats the save as done. The root cause is the swallowed exceptions plus the early flag reset. I'll let exceptions propagate from both layers. I'll move the flag reset after the write, so a failed schema keeps IsModified, and I'll catch the error only in the UI to show "Save failed: " + message. I'll do the same in the unlicensed-data export, with "Export failed: ". Catching in the UI rather than returning a bool keeps the message tied to the actual exception. Because Save now calls Path.GetFullPath before GetDirectoryName, a bare file name resolves to the current folder.

In these tests I'll block the write by replacing Schemas/lung.txt with a directory. The first test checks that save reports "Save failed: " and that restarted.masterSchemaList[0].IsModified stays true. The second test answers Yes to the unsaved-work prompt, expects the failure message as the second message, and asserts the form isn't disposed. It then removes the blocking directory so that a later close with Yes saves and disposes the form. The close handler's reaction to a failed save probably still needs a look.